When a technician taps save on a milestone that has no valid option selected, the save fails without any message. The user should see an error saying the value is not valid. The milestones flow test should also cover this refusal, so the behaviour stays fixed.

Today the milestone save in the work order tab view model catches the exception and does nothing with it. IsBusy is reset and the screen just sits there. The test reflects that: after check-in it opens milestone 3 and picks OptionsList item 2 straight away. It never checks what happens if save is tapped before a choice is made. I'll publish an ErrorMvxMessage from the catch, using Translater.T with LocalizeKey.AnErrorHasOccurredTemplate and ex.Message. That reuses the existing error-message path rather than adding special validation in the view. It also means any other failure during save now reaches the user too.

In the phone test, I open milestone 3 and tap milestonesSaveButton with nothing chosen. The output should contain "is not a valid value", which is probably the exception text the service produces; that still needs a check. The output should also still show "[OptionsList]", so the screen stays on the milestone editor. After that I go back, choose option 2 and save. The existing tick and "Partly working" assertions must still pass.